Pressing Escape during a level does not pause it the way it should. Escape should open the pause screen during play and close it again, and the pause screen's restart and quit-to-title buttons should work from there. At the title screen, Escape should not pause anything.

Right now StartLevelRun puts MainMenu into State.Loading when a run begins, so during play the menu still believes a loading screen is up. Pausing is keyed to the menu's state. PauseGame compares the current state with the level director's initial menu state, and its check is inverted: it returns early unless the menu is at that initial state, which is the title. The result is that pause only gets through at the title, which is the one place it shouldn't. I'll flip that test to `==`. I'll also have StartLevelRun set State.None, so play runs with no menu screen showing and pause has a clear state to come back to.

MainMenu's SetState has no case for None yet. It needs one that clears currScreenOption, and the later unconditional currScreenOption.Enable() needs a null guard. A test should cover these points:
- Escape at the title leaves the menu at Title.
- Once the win is armed the state is None.
- Escape goes to Pause with _screenPause active, and a second Escape goes back to None.
- Restarting through the pause screen ends in None after setup.
- Quitting to the title ends at Title and not paused.